The doc comments in the ELROTIA test classes point to things a reader cannot look up. They use bare numbers such as 017, 019, 055, 037 and 061, and labels such as "Job 1", "Job 2" and "Job 4" that the tests do not define. The comments should describe each feature only by what a user sees in the main window: menu paths, module names and viewer names. Then the tests explain themselves to anyone reading them.

The DesignTests summaries lean on references I cannot resolve from the code. The class summary says "017 DesignXPeriment" and "019 DOE". The test comments start with "Job 1's other design types", "Job 2: Tools | Modify Design" and "Job 4". The PLS-ANOVA one says "019 over 055's PLS". None of these numbers or job labels is defined anywhere in the tests, so they tell a reader nothing. The surrounding sentences already say what each test does. I want to replace every reference with something a reader can find in the application. For the design types that is the menu path Insert | Create Design. Tools | Modify Design is already named, so I only drop the "Job 2" prefix. The "055" in the PLS-ANOVA comment becomes PLSWrapper. I am not using the module names as a lookup table, and I am not adding new numbering, because that would go stale the same way.

The sibling test classes carry the same habit. ReportTests has "061", MLRTests has "037, 060, 038", and PLSTests has "055, 053, 056, 054". I clean them the same way, keeping the menu paths, DLL names and viewer names. Other test files probably need the same pass; I will search for remaining three-digit codes and "Job N" prefixes. Only comments change, so no behaviour or test logic moves and nothing new needs a test. The build and the existing test run will confirm I have not broken the XML doc syntax.